The alert progress code in the main screen's view model no longer matches the shared state names. It refers to progress-icon states by names (InProgress, Failed, Succeeded, Pending) that differ from the member names the rest of the main screen now uses for its enums. The view model should use the same vocabulary as everything else, so the project builds and each of the three alert steps (getting location, sending it, awaiting acknowledgement) still shows the right icon. The behaviour of the steps must not change.

The method that updates the three alert step icons works in two phases. First, if `_settings.AlertService.State` is `AlertServiceState.Error`, any step currently marked in progress is flipped to failed. Steps that have already succeeded or are still pending are left alone, and the method returns. Otherwise it switches on `SafeZoneAlertState`. In `Getting`, the location step is in progress or failed depending on `AlertSendTimedOut`, and the later two steps are pending. In `Sending`, location has succeeded and sending is in progress or failed on the same flag. In `Sent`, the first two have succeeded and the acknowledgement step depends on `AlertAcknowledgeTimedOut`. `Acknowledged` and `Resolved` mark all three as succeeded.

The problem is only naming. `AlertProgressIconState` is declared with the members `BeforeProcess`, `Process`, `PartDoneSuccess`, `PartDoneFail` and `TotalDone`. This method still uses `Pending`, `InProgress`, `Succeeded` and `Failed`, so it no longer compiles against that declaration. The same realignment is happening in the Android main activity for `CheckInButtonState`, `InformationPanelView`, `MainAlertView` and `CheckInTimerExpanderAction`. That tells me the member names are settled, and the consumers have to follow them.

I could add aliases to the enum, or keep the old names and rename the declaration back. Both would leave two vocabularies in play while every other consumer moves to the declared names, so I will map each old name onto the declared one instead. `Pending` becomes `BeforeProcess`, `InProgress` becomes `Process`, `Succeeded` becomes `PartDoneSuccess`, and `Failed` becomes `PartDoneFail`. The enum's own summary describes its states as not started, in progress, done and failed, which supports this mapping. `TotalDone` looks like the "given up" case. Nothing in this method ever produced that state before, so I will not start producing it here. Doing so would change behaviour, not names.

The edge cases are the ones the existing logic already handles, and I want them kept exactly. In the error branch, only a step equal to `Process` becomes `PartDoneFail`. A step at `BeforeProcess` or `PartDoneSuccess` stays as it is, and the early return still skips the switch. In `Getting`, the location step is driven by `AlertSendTimedOut`, not by the location timeout, as the comment there notes. I keep the comment and the condition unchanged. `Acknowledged` and `Resolved` still share a branch. Any `SafeZoneAlertState` not listed still falls through the switch without touching the icons.

Other parts of the project probably also compare against the old member names of `AlertProgressIconState`. Examples would be the view bindings that choose an icon drawable for each state, and any converters or resources keyed on those names. Those still need a look and the same renaming. Once this file is updated, the compiler should point out any that remain. I also want to check that no persisted or serialized value relies on the enum's member names or ordinal positions. If one does, the change in names and order could matter beyond compilation.

A test should pin down the mapping for each alert state. For `Getting`, `Sending` and `Sent`, it should cover both values of the relevant timeout flag. It should also check that `Acknowledged` and `Resolved` give `PartDoneSuccess` on all three steps. For the error branch, it should start from mixed icon states and assert that only the `Process` entries become `PartDoneFail`, while the others stay unchanged.